In the zone selection export, the local variable holding the `ExtInfoExporter` has a cryptic name, `axlie`, which says nothing about what it is. It should carry a name that matches its type so the export code reads clearly and is easier to maintain.

Inside the try block of `ZoneSelectionExportService`, the code builds an `ExtInfoExporter` with a new `Progress` reporter, `_vm.ProcessId` and `CancellationToken.None`, and sets `FieldPop` to a new `FieldPopulator`. It stores the result in a local called `axlie`. It later calls `CreateExcelFile` on that local to produce `csvFileName` from `_vm.DocProcess`, the settings, `sqlDbContext`, `useSelection` and the confidence level. The meaning of `axlie` is unclear, and a reader has to scroll back to the construction to know what the object is. I rename it to `extInfoExporter`, which follows the type name and the camelCase convention for locals.

The variable is local to the try block, so the only places to update are the declaration and the one `CreateExcelFile` call. I should still check the rest of that block for any other use of `axlie`. Behaviour stays the same, so no new test is needed. The existing export path only has to keep compiling and producing the same file.